After an Office 365 subscription is upgraded, the Add User form's checkbox for the new "Office 365 E3" subscription does not carry the new subscription's own identifier. Picking it can attach the user to the subscription that was upgraded away. The upgraded subscription should appear under its own id.

UpgradeSubscription marks the old subscription as IsUpgraded and builds the replacement with New(...). It then copies the old ResourceId and ExpireDate onto the replacement. The AddUser form probably uses that ResourceId as the UserSubscriptions checkbox value. If so, the E3 entry posts the old subscription's id (1), not a fresh one. Keeping the expiry date is intended. Keeping the resource id is not, because two records then share an identity. I'll stop copying ResourceId and let the new record get its own id the same way any new subscription does. ExpireDate stays copied. Hiding upgraded subscriptions in the form would not help, because the E3 row would still carry the stale id.

On the AddUser form, the existing test only checks that no UserSubscriptions input has value "0". That passes even when the value is the old id. So I'll fetch the form once and also assert that an input with value "2" sits right before the "Office 365 E3" label cell. The regex depends on that table markup, so a layout change would break it. I should check how New assigns ids to confirm the upgraded record really gets 2 in the seeded data.